The oven-link image that buildOvenConnectArray produces does not match the smart-card image. Set points are lost and the sections and CRC land in the wrong places. After the header, the link image should hold exactly the card image, so the body imports like a card.

Right now buildOvenConnectArray builds smartcardArray and uses it for the header checksum. It then ignores that array and rebuilds the body by hand. It copies _ovenSetPointArray to offset 64, and _recipesArray immediately overwrites it at the same offset. The name arrays go in at their section offsets plus 32. setCRC16CheckSum recomputes the CRC, and the result goes to 32816. The shifts are not consistent: 64 for the first sections, +32 for the names. So the body is not the card layout moved by the header size, and the set points are destroyed. The CRC also comes from a separate path and may not match the card's own.

I could try to fix each offset, but that copies the card layout a second time and can drift again. Copying the finished smartcardArray, CRC included, to OVENCONNECTHEADER_ARRAY_SIZE makes the body match the card by construction. It also keeps the header checksum and the body built from the same bytes. The sibling device class has the same hand-built copying and needs the same fix. Its comment about 0x01 filler is probably moot once the whole card image covers the body. A test should check that the bytes after the header equal the card image, and that this body imports and yields the expected recipe.